The collaboration queue entity uses backing fields named after unrelated concepts. The Id property stores its value in a field called "invalid certificate document id", and IdCollaborationDocument stores its value in "document collaboration id". Someone even had to add a comment explaining the mismatch. The fields should be named for the columns they hold so the class reads correctly and cannot be mistaken for another entity.

Right now Id, which is the autoincrement key of the queue row, reads and writes _invalidcertificatedocumentid. A comment above the getter admits the name has nothing to do with this class. IdCollaborationDocument, mapped to the idcollaborationdocument column, uses _documentcollaborationid. The behaviour is correct, but the names mislead, and that comment exists only to excuse the name. I'll rename the fields to _idcollaborationqueue and _idcollaborationdocument so they match the property and column naming. Once the name says what the field is, the comment can go. The setter logic stays as it is: equality short-circuit, assignment, then OnPropertyChanged with the same property name.

These are private fields, so outside callers can't depend on them. Persistence goes through the properties and the Column attributes, which I'm not touching. I still want to check that nothing inside this class, and nothing in a partial counterpart, refers to the old field names by reflection or string. A round-trip test should confirm that Id and IdCollaborationDocument still store values and raise change notifications exactly as they did before.